The default region list shows all three regions as "1区". The entries carry ids 2 and 3, but their display names are copied from the first. Users cannot tell the regions apart. Each region should show its own name ("1区", "2区", "3区") and still use the same tier data.

The qfclass list builds three regions with ids 1, 2 and 3. The second and third entries set qfmc to "1区", the same as the first. The comments above each first dwclass say these entries share the same qfmc and tier data. So the shared name is described as intended, but for the user it is a plain labelling bug. I will set qfmc to "2区" for id 2 and "3区" for id 3. This follows the id and matches the "N区" pattern.

The dwdata tier lists stay as they are, since equal tier data across regions is still wanted. I will reword the two comments so they describe the name as per-region and the tier data as shared. This keeps the rule that later default changes are made in all three entries.

A test should check that the three qfmc values are distinct and match their ids. It should also check that the dwdata contents stay equal across the three regions.